Test names in the effects test class start with a "J36_" prefix. It adds nothing to what each test checks and makes runner output and filters noisier. Rename the tests so they read as plain descriptions of the behaviour they verify.

EffectsTests has three [Fact] methods whose names begin with "J36_": the sfx/txtdmg test, the ball-button getchild reparenting test, and the UniqueGameLogic create/destroy/reparent/scale test. What "J36" refers to is unclear, and the rest of each name already says what is under test. I will simply drop the prefix and leave each test body as it is. I could instead move the label into a Trait or a nested class, but nothing here seems to need it for grouping, so dropping it is the smallest fix.

Removing the prefix changes test identifiers, so anything that filters tests by name or matches "J36" probably needs a check. Other test files seem to be renamed the same way. The new names must stay unique within the class. No new assertions are needed: the tests should still be discovered and pass unchanged, and only their names are different.